The repeat-settings dialog exposes its chosen interval through a property named for seconds. The value is actually used as a timer interval in milliseconds, so the name misleads anyone reading or calling the dialog. Several misspelled identifiers nearby add to the confusion. The dialog and its callers should name the interval by its real unit and spell these identifiers correctly.

In RepeatSetingsForm the public Seconds property is filled from numUpDownTime.Value when OK is pressed with the settings group enabled. It falls back to MIN_VALUE when the box is unchecked. The control that owns the form converts it with Convert.ToInt32 and assigns it straight to _valueTimer.Interval, which counts in milliseconds. So the number the user enters is milliseconds, and the name Seconds is wrong. I'm renaming it to Milliseconds and not scaling the value. Converting to seconds would change the behaviour users already get from the numeric box, and the fix needed is clarity, not new semantics. The private MAX_VAUE becomes MAX_VALUE. It is local to the form, so only the Maximum assignment refers to it.

The property is public, so every reader has to move with it. The interval assignment in the control is the one I know of, and I should search the project for other uses of Seconds. In the same pass I'm fixing the sibling typos. UseCommadAsync becomes UseCommandAsync, a stray double semicolon goes, and the cast to object[] inside the lambda is dropped. That drop only works if Command.SPC already returns object[], which needs a check. Syntax.capton becomes caption in the Syntax class and in both parsers. That class carries a doc note warning that other files use this name, so I'll search for the old spelling and then remove the note. Behaviour should not change. A test should check that confirming with 1 gives a timer interval of 1. The floor of 1 matters because Timer.Interval throws below 1.